Two test helpers each reset the viewer's service link by hand when they simulate a new process. Both copy the same two reflection lines: one replaces the private ServiceClient singleton, and the other clears ViewerMaster's instance. The shutdown helper in ShareStart does it, and so does a markers test that restarts the viewer. The reset should exist in one place, so the two cannot drift apart when the fresh-process setup changes.

At the moment ShareStart.Quit sends the quit to NetworkControl and calls NewProcess and ViewerMaster.OnAppQuit. It then uses reflection to put a new DorviLin.ServiceClient into the non-public static "singleton" field and to set ViewerMaster's "instance" property to null. A test in the Markers tests does the same steps after its own quit: first NewProcess, then the same two reflection lines. If only one copy changes later, the two fresh-process setups differ quietly. That is the kind of hidden coupling that shows up later as order-dependent test failures.

I'll move those two lines into an internal static helper on ShareStart, next to NewProcess, and call it from both places. I'm keeping it apart from NewProcess rather than folding it in. Quit calls ViewerMaster.OnAppQuit between NewProcess and the service-link reset, and the ordering is probably deliberate. Merging the two would change that order. It has to be internal, not private, so the Markers test can reach it. The behaviour stays the same, so the existing Quit-based tests and the markers restart test should pass unchanged. No new test is needed.